The 命宮 shown for a chart is wrong. It currently follows only the solar month counted from 立春, and it ignores the birth hour. The palace should come from the sun's position, turning at each 中氣, and counted with the birth hour to 卯, so that charts give the traditional 命宮.

命宮節氣 currently walks the twelve 節 from Tool.節氣 and returns a month number from 寅. A 小寒 date gives 12 and 立春 gives 1. This has two problems. The palace is anchored to 節, not 中氣, and ComboBox時辰 is never consulted. The traditional method puts the birth hour on the sun's palace and counts forward to 卯. That palace changes at 大寒, 雨水, 春分 and so on. Tool.節氣 only gives term dates, so I want the sun's longitude directly. Tool already has 儒略日 and 太陽黃經 as private helpers, and I'm making both internal so the form can call them. I evaluate the sun at the date plus 16 hours. If that time is read as UT, this is the day's end in CST terms, so the term's own day falls in the palace it opens.

The return value keeps the 1 = 寅 … 12 = 丑 slot convention, so 資料生成's stem lookup probably still works. It needs a check, though. The existing form test expecting 命宮：丙子 becomes 戊辰. New tests should pin the turn across 20000120 and 20000121 for 子時, the 卯時 case landing on 子, and a full 1984 甲子-year chart giving 癸酉.